In the main menu UI, several event and network calls still use bare numbers. These are the chat event ID 401 that the listener is removed under, the league fight help request 2564, and the current-guide flag request 4005. A reader cannot tell what these numbers mean, and they silently drift if the ID tables change. The same clean-up is happening across other UI classes. The main menu should refer to these IDs by their named meanings. Behaviour must not change.

Today the teardown code calls RemoveEventListener for the chat-message list with the raw value 401, passing OnUpChatInfo. Two requests go out through NetMgr.Instance.SendMessageToGameSvr with literal ids: the league fight help request with 2564 and the current-guide flag request with 4005. Nothing is broken as such. The problem is that these magic numbers hide intent. If an event or message enum is ever renumbered, the literals keep pointing at the old value, and nothing catches it. The other UI classes are being moved onto named IDs: UIBase uses ECoreEventType for its listeners, UISysteamSet and UIMgr use message_id. So I follow the same pattern here. The event becomes ECoreEventType.EID_Chat_MyMesg, and the two sends take (int)message_id.MSG_ID_league_fight_help_request and (int)message_id.MSG_ID_currentguide_flag_request. The cast is needed because SendMessageToGameSvr takes an int. I use the short message_id name, which probably resolves through an existing using directive for proto.new_message. That needs confirming, since UIMgr spells out the full namespace.

The main risk is a mismatch. Each enum member must equal the literal it replaces, or the listener removal stops matching its registration and the requests go to the wrong handler. I still need to check that EID_Chat_MyMesg is 401 and that the two message_id members are 2564 and 4005. Wherever the chat listener is added, it probably should also use the named ID so the add and remove calls stay in sync. That registration site still needs a look. A test should pin down that the enum values equal those numbers, and that closing the menu still detaches OnUpChatInfo.